The Frank enemy code refers to its animations by bare numbers (0, 1, 2, 4) in its setup and in its AI, even though named animation constants already exist and are used elsewhere in the same code. A comment has to explain which number means wait, walk, jump or swipe, and nothing ties the numbers to the constants. There are also a few needlessly roundabout bits: a temporary used once, redundant casts, and a boolean return written as an if. Please tidy this up so the code is easier to read and maintain, without changing any behaviour.

Frank's setup configures the TweenActor's animations by raw index. Anims[0] is set to loop at a 0.5 multiplier, Anims[1] gets 0.8 for the boss or 1 otherwise, and Anims[4] and Anims[2] get 0.5. The comment above says that index 0 is wait, 1 is walk, 2 is jump and 4 is swipe, "matching the anim_ constants". The AI class repeats the magic 0 in three places when it turns wait looping on or off. Meanwhile the same code already calls SetAnimation(Frank.anim_Wait) and checks CurrentAnimIndex == anim_Jump, so the names exist. Mixing both styles is the real maintenance hazard. If someone reorders the animations and updates the constants, the bare numbers silently go stale.

The fix I want is to use anim_Wait, anim_Walk, anim_Jump and anim_Swipe everywhere an index is used. Going by the comment, each constant's value equals the number it replaces, so behaviour is identical. I still need to confirm the constant values before relying on that. anim_Walk and anim_Swipe in particular only appear through the comment here. Once the names carry the meaning, the comment's index listing is redundant. I'll shorten it to the parts that still say something: the global multiplier of 3, wait looping at half speed, and the boss walking at 0.8. Inside the nested AI class I'll qualify the constant as Frank.anim_Wait, matching the existing SetAnimation call.

I could instead add an enum or a lookup by animation name, but that is more machinery than the problem needs. The constants already exist and the rest of the code uses them, so following that style is the consistent choice.

The other cleanups are small and local. In the fade update, speedLimit is computed and used exactly once, and the name is misleading since it is a decrement, not a limit. I'll write fade -= 3f * timeDelta directly and keep the clamp at 0. In DeathFade, each Gus.NextInt result is cast to int before going into the Vector2 constructor. NextInt probably already returns int, which makes the cast pointless, but I should check its signature. If it returned something wider, dropping the cast could change which constructor overload or conversion applies. The inner (int) casts on the rand components stay, because they are needed to pass floats as int bounds. In EndFall, the flag variable plus the if/return false/return true is just return base.EndFall(). The screen shake before it stays as it is.

Edge cases are mostly about keeping things the same. The order in which the swipe and jump multipliers are assigned doesn't matter, since they are independent entries. The randIn vector is still computed and still unused, as the existing comment notes. I won't touch that here because this is meant to be a pure tidy-up. No other file should need changes, assuming the anim_ constants are accessible from the nested AI class, which the existing Frank.anim_Wait usage suggests they are.

For tests, the useful assertions are behavioural equivalence after building a Frank. Wait's TimeMultiplier should be 0.5 and it should loop. Walk should be 0.8 for the boss and 1 otherwise, and jump and swipe should both be 0.5. The AI wait logic should still clear and restore looping on the wait animation. Fade should still drop by 3 per time unit and clamp at 0, and EndFall should return whatever the base returns.